When the RetrieveOrDeleteIPSecRules step runs with only a rule id and no input value, the URL it builds does not point at the rule the way the delete path (DeleteIPsec) addresses it. A call with just an id should read the rule at Config/<id>, the same address the delete uses, so both operations act on the same resource.

Today the branch only errors when both id1 and inValue are null. If inValue is "Config" it appends "/Config/" plus id1. Any other case falls to the else branch, which appends "/" + inValue. So a call with only id1 set and inValue null ends up with a trailing "/" and drops the id. That is not the Config/<id> path the delete uses. The simplest fix is to treat a null inValue like "Config" and build "/Config/" + id1 directly. I will hardcode "Config" rather than concatenate inValue, because inValue may be null there.

The both-null error stays as it is. id1 null with inValue "Config" still yields a trailing "/", and I'll note that in the comment. Other inValue values still get "/" + inValue. I need to check that callers passing only an id expect this new path. Tests should cover id-only giving "/Config/<id>", "Config"+id giving the same URL, and both null returning false.